SetClickObjList is getting a second overload whose first parameter also accepts null. Once it lands, the tutorial screens that clear their click targets with a bare null, null call stop compiling as ambiguous. Those clearing calls should build again and keep releasing click targets and screen collision exactly as before.

In this tutorial, SetClickObjList( null, null ) runs in two places. The Finish status uses it to drop click targets before SetEnableScreenCollision(false) and Destroy. The cancel-click path uses it when m_Status is Status.CheckCancelClick. The intended meaning is "no click object, no callback". Once a second overload of SetClickObjList exists, the compiler can't choose one for a bare null first argument. The other tutorials (gacha, telepo, step result and others) make the same call, so they all break the same way.

I'll cast the first argument to (GameObject)null. That binds to the single-object overload, which is probably what these calls resolved to before, so behaviour stays the same. A named argument could also settle it, but it depends on parameter names I'd rather not tie to. Changing the utility's signatures would affect every caller. Every remaining bare-null call across the project still needs a check. A test should confirm that the project builds and that Finish still leaves no click targets and collision disabled.